The service notice control stops building or behaving correctly because the notice type enumeration has renamed its warning and severe members to alert and critical-issue. The control still needs to show only those two kinds of notices. Closed notices must still reappear when their type changes.

The control loops over serviceNoticeBoard, casts each item to IAdmServiceNotice and keeps only those whose Type is the warning or severe member of ADM_SERVICENOTICETYPE_ENUM. Other types are skipped whatever their cookie state. The enum now names these members ADM_SERVICENOTICETYPE_ALERT and ADM_SERVICENOTICETYPE_CRITICALISSUE, so the old member names no longer resolve. I map warning to alert and severe to critical issue. I assume from the names, not from anything I have checked, that these are the same two categories. I rename the comparisons rather than add an alias or compare raw integers, because the enum is the single source of truth for these values.

The cookie logic is unchanged. A closed notice comes back when its stored type differs from the current one. If the cookie stores the enum's numeric value, old cookies still work. If it stores the member name, old cookies would probably stop matching, and I still need to check how the type is saved. The comments still say "warning" and "severe", so I may align that wording too. Other code that references the old member names probably needs the same rename. A test should confirm that alert and critical-issue notices are shown and other types are hidden. It should also confirm that a closed alert comes back once it becomes a critical issue.